In the Car class, the damage-handling code in the collision and trigger handlers stores the result of GetDamage in local variables called `a` and `a2`. These names say nothing about what the flag means: it tells whether the hit just killed the car. When reading the bullet and ball-hit paths, you have to look up GetDamage to see why reaching a ball cap and calling UpdateBalls on the shooter depends on it. I want these locals renamed to say what they hold, with no change in behaviour, so the handlers read clearly. A matching cleanup of unclear names in the Balancer is happening alongside.

Every place in Car that applies damage does the same thing. It declares a bool, passes it as the out argument to GetDamage with some amount, and in two paths (the ball hit from `bj` and the bullet hit) branches on it. When the flag is true it caps `m_Balls` at 10 and hands them to the shooter through `carShoot.UpdateBalls`. Elsewhere the flag is ignored: the car-to-car ram via `car.GetDamage`, the Puddle material, the HealthBox pickup with negative damage, the Pila saw and the GunFlame. The local is named `a` everywhere, plus `a2` in the GunFlame branch. Because the branches read "if dead, give balls to shooter", I'm sure the out value means the car died from this hit. I still want to confirm that against GetDamage's body before I pick the name.

The fix is only to rename it to `dead` in each scope. I'm not going to restructure anything, for example by having GetDamage return the bool or by adding a discard overload. That would change its signature, and it probably has callers outside this file that I'd need to check. A pure local rename keeps the change contained. In the ram case the flag belongs to the other car, but `dead` still describes it correctly.

The scoping needs care. In the Pila/GunFlame block, `a2` exists only because the original author avoided reusing `a`. But the two declarations sit in separate branches of an if/else, so in C# their scopes don't overlap. Both can be called `dead` without a CS0136 conflict. The bullet path initializes `dead = false` because the Ice branch never calls GetDamage, so the flag must be definitely assigned before `if (dead)`. I keep that initializer. The other declarations stay uninitialized because the out parameter assigns them.

Nothing else has to change in this file. The Balancer rename of `c`/`s` to `carObj`/`newCar` is the same kind of tidy-up. Since behaviour is unchanged, a test only needs to hold existing outcomes. A bullet kill should still cap the balls passed to the shooter at 10. An Ice bullet should freeze the car without counting as a kill. HealthBox, Puddle, Pila and GunFlame should still apply their damage amounts. Compiling cleanly is the main check for the scoping.